The example program has no way to run the designer's fight loop (MockFights). Today a designer has to hand-place that object in the main menu. The example should be able to play every row of Data/MockFights unattended when started with the argument mockfights, appending each outcome to example/Design/MockFights.csv. After that it should continue as usual.

Right now Main registers the scenes, loads MainMenu, steps one second, and then goes straight into the console command loop. Outside the test, MockFights is only ever created by hand. I want a mockfights argument that is checked with Array.IndexOf on args. When it is present, Main spawns MockFights from a scene description (Scenes.MockFights) rather than building a bare GameObject in Program. That way the test and the example create it the same way, and the test should switch to Engine.Spawn too. MockFights writes Design/MockFights.csv relative to Application.dataPath, so I create that folder first, or the append would probably fail.

The stopping condition needs care. Right after spawning we are still in MainMenu, and oneLevelTimesLeft may not be set yet. So I run one Engine.Frame before looping. After that I keep calling Frame while the active scene is not MainMenu or oneLevelTimesLeft is above zero. A final Step lets the menu settle before commands are read. A test should check that spawning from the description still starts level 1.